The `capture` command only ever photographs the menu camera. It reloads the current scene, so whatever state the player has reached is thrown away, and every other camera is ignored unless some scene builder wired a capture helper onto it in advance. I want `capture` to take the scene as it is open right now and write images from every camera in it, each file named after its camera. That makes the tool usable in any scene and at any moment, not only on a fresh menu. The tests should be able to tune capture settings for each run.

Right now `Scenes.Capture` clears the helpers, sets `CaptureCameraHelper.isCapture` and calls `EngineLoop.LoadScene(Application.loadedLevelName)`. Helpers only live while that flag is set, so the reload is what brings them into being. The only helper any real scene creates comes from `BuildCapture`, which puts one on "UI Root/Camera" with the prefix "Menu". The tests work the same way. `LoadCameras` registers a scene whose builder calls `AddCaptureHelper` plus a setup lambda on each object, and `Capture()` goes through `Program.Execute("capture", ...)`, which reloads that scene and runs the builder again with the flag on.

The reload is the root of the problem. It wipes whatever state the scene has reached, and it ties capture configuration to scene construction. Every scene that should be capturable would need its own `BuildCapture`-style hook, and every variation of settings in a test needs a fresh `LoadCameras` call. The tool should not care how a scene was built. It should look at what is on screen.

So `Capture` will stop reloading and will instead walk `Camera.allCameras`, calling `AddCaptureHelper(camera.gameObject, camera.name)` on each. Naming by camera gives a predictable file prefix without a per-scene table. I'll give `Capture` an optional `Action<CaptureCameraHelper> setUp` that is applied to each helper after creation. That lets tests choose pano, shot and name modes per run, with no special menu-only entry point needed. Keeping `AddCaptureHelper` public and its Camera-component check in place still guards against objects that are not cameras. Its comment should now carry the 320x240 default and the "<prefix>_<frame>.png" naming that used to sit on `BuildCapture`. The header comment of the capture file has to describe the new behaviour too.

Discovering cameras this way means the menu camera must really be a `Camera`. The scene builder currently only adds `UICamera` to "UI Root/Camera", so I'll add a `Camera` component there first, and `BuildCapture` and its call go away. The default capture then writes "Camera_0.png" rather than "Menu_0.png", and the first test's expected output changes to match. `Camera.allCameras` probably lists only enabled cameras, which fits "what is on screen", but I should check that it behaves that way in this engine layer. Since `clearHelpers()` still runs first and helpers vanish once `isCapture` drops, capturing repeatedly in one loaded scene should not pile up helpers. The existing assertion that no `CaptureCameraHelper` is left after a run already covers this.

The test helper changes shape accordingly. `LoadCameras` just builds plain camera objects, and `Capture(setUp)` deletes old PNGs and calls `Scenes.Capture(output, setUp)` directly. The panorama test can then load its six faces once and capture strip, cross and 3x2 in a row with different lambdas. It reloads only for the two-camera cube case. The sequence test likewise loads "Front" once and runs frame-limited, time-limited and system-time captures against it. The expected file names and PNG sizes stay as they are.

What the tests should pin down is that capture works on the scene as already loaded, without reloading, and that it does so repeatedly. Every camera present must produce output named after that camera. The setup lambda must reach each helper, as the pano and sequence outputs prove. No helper must survive a finished capture. In a separate file, the `stick` command gains a guard that reports "not on screen" when no `Joystick` exists. That is probably related to running commands in whatever scene happens to be open, but it is independent of this file.